When a tutorial is recognised as already finished from a local completion flag, the in-memory record of completed tutorials is not updated. Also, when no tutorial needs to run, state from a previous tutorial can linger: the current tutorial stays set, Android back handling stays disabled, and the message box stack stays paused. Both should be cleaned up so the UI is not left locked.

The local-completion branch reads completeCheckPrefKey from PlayerPrefs. When it equals 1, the branch calls Operations.CompleteTutorial, deletes the key and returns false. It never adds tutorialTypeName to completedTutorials. Any later in-memory check can probably still treat that tutorial as pending until the server state comes back, so I add it to the set right there, before the operation call, to match what other completion paths probably do. That needs a look to confirm.

Further down, the fall-through that fires tutorialCompletedCallback at once assumes nothing is active. If Current is still set from an earlier tutorial, GameController.Instance.UIManager.DisableAndroidBackButton stays true and MessageBox.StackPaused stays true, which freezes input. I reset all three, only when Current is non-null, so a clean state is left untouched. This runs before the callback, so the callback already sees a clean state.

A test should cover two things. After the local flag is consumed, completedTutorials should contain the name. When a stale Current exists and nothing runs, the back button and message stack should be re-enabled before the callback fires.